The two standard-deviation helpers that compute Var = E(x²) − E(x)² read confusingly: the local holding E(x) is named and commented as if it already held E(x) squared, and then it gets squared again. Readers suspect a bug that isn't there. The code should say what it computes.

Both overloads, one taking a single probability and one taking a list of probabilities, compute ex2 as the expectation of the squared values. They then store Expectation(value, probability) in a local called e2, commented "E(x)*E(x)", and return Math.Sqrt(ex2 - e2 * e2). The arithmetic is right, because Expectation returns E(x) and the code squares it. But the name and the comment claim the value is already squared, so anyone checking the formula sees what looks like E(x)⁴. That invites a wrong "fix" that drops the multiplication. I rename the local to ex and comment it as E(x) in both places. The formula then reads as E(x²) − E(x)², matching the existing Var comment.

This is a pure rename. Results must not change, so I leave the variance expression and the Expectation calls alone. I also keep the fix to these local names rather than touching the Expectation signatures. A test should pin exact outputs for both overloads on known data with uniform weights, for example values 1, 2, 3 and their population standard deviation. It should pass the same way before and after the rename.